Opening a site's folder configuration through WebConfigManager fails or loads the wrong settings under Mono. The configuration system cannot resolve the folder's physical location through IIS metabase lookups. The wanted outcome is that the web.config of the requested site and path opens reliably.

Right now the method builds a port string, asks IISHelper.GetSiteIdentifier for a site id, and then calls WebConfigurationManager.OpenWebConfiguration with the path, site id and host. That relies on the configuration system asking the web server where the virtual path lives. It has no way to get that from IISHelper's metabase. On Mono, the web configuration it returns for another site is really the running application's own, not the target folder's. I could keep passing a different site id or locationSubPath, but the lookup would still go through the same mechanism, so I'll stop relying on it.

Instead I'll resolve the physical folder myself. I call IISHelper.GetIISLocation for the host and port, append "/Root" plus the path, and pass that to IISHelper.GetPhysicalPath. Then I open the folder's web.config as a mapped exe configuration with ConfigurationUserLevel.None. If the physical path can't be resolved, I throw an ApplicationException carrying the status text. I need to check that this exception is handled sensibly by the callers.

The status out parameter from GetIISLocation gets overwritten, so a failure in that call probably only shows up through GetPhysicalPath. The existing UnauthorizedAccessException handler stays.

A test should check that settings from the target folder's web.config come back, and that an unknown path raises an error with the status message.